When a base popup is hidden while the game is paused or slowed (Time.timeScale at 0 or reduced), its content fade-out follows game time. The content then stalls or lags while the background collapse runs on. The hide animation should run in real time throughout, so popups close cleanly during pause.

In the hide branch, contentCanvasGroup.DOFade(0, 0.15f) is the only tween without SetUpdate(true), and the comment above it even admits it follows Time.timeScale. The background size and anchor tweens do use SetUpdate(true), and they are delayed by 0.15 s so they begin once the fade has finished. With timeScale at 0, the fade never advances, but the background still collapses on real time. The content stays visible over a shrinking background, which is exactly when popups like a pause menu are closing. The fix is to add SetUpdate(true) to the fade so every hide tween uses unscaled time. I also need to rewrite the comment so it no longer describes the old difference.

Making the other tweens scaled instead is the wrong direction. It would break every popup shown during pause, and the surrounding code plainly means the hide animation to ignore timeScale. The scale-down tween mentioned further down probably uses SetUpdate(true) already, but I should confirm that. A test should hide a popup with Time.timeScale = 0 and check that the content alpha reaches 0 after about 0.15 s of real time, before the background tweens start.